Some local names in the guard utility code mislead readers. The loop variable over multiple-response entries is called `objectse`, which says nothing. The variable holding a newly built `GuardLoginRequest` is called `response`, though it is a request. Give both clear, accurate names without changing behaviour.

When any entry in multipleResponse.ResponseData has an "error" key, the loop walks the entries as dictionaries. It skips those without "error" and throws an Exception carrying the first error value it finds. The loop variable is named `objectse`, an unclear name that hides that each item is one response entry. In the login path, the code builds a GuardLoginRequest from the password and the current culture name, and returns its GetResponse(executor). That variable is called `response`, so it reads as if the call's result were already in hand.

I'll rename the loop variable to `responseEntry` and the request variable to `request`. Both are local, so nothing outside these methods depends on the names. I'm not reworking the loop into something like a FirstOrDefault lookup, even though the Any check followed by the loop suggests it. This is a naming cleanup, and keeping the control flow untouched keeps it easy to review. The error message, the throw, and the login call stay the same. Existing tests should keep passing unchanged, and no new test is needed.